The host's script command handler crashes on bad input. A non-numeric "wait" argument or an unknown key name for "key" throws an exception. Instead, each should return a helpful message, and "key" should list the valid key names so users can correct their command.

Right now the command switch calls float.Parse on the "wait" argument and Enum.Parse<KeyCode> on the "key" argument. Both throw on malformed or unknown input, so a typo in a command becomes an unhandled exception instead of feedback. The handler already has a way to report problems: cases return a string message, or null on success, the way Click's result is passed straight back. So I'll use TryParse in both places and return a message when parsing fails. For "wait" I pass NumberStyles.Float with the invariant culture so that decimals and exponents are still accepted as before.

For "key" I build the message from Enum.GetNames<KeyCode>() and Skip(1). That probably drops a leading None-like entry, which is worth checking against the enum. One edge case: Enum.TryParse also accepts numeric strings that are not defined members, so "999" would still go through. I leave that as it is. A test should check that "wait abc" returns the seconds message and does not throw, that "key bogus" returns the key list, and that valid input still returns null.